Asking for a session by its id can hand back a different session than the one requested. If the row with that id is already finished, a brand-new open session is silently created and returned. A lookup by id should only load an existing open session and report failure otherwise.

GetSession looks a session up by id, then ends by calling GetOrOpenSession with the user, gaming table and table session ids, passing true for the flag that allows creating a session. When the row found by id is already finished, no open row matches those three keys, so that flag makes it insert a new open session. The caller gets back an id it never asked for and probably assumes it got the original. Passing false turns the call into a pure load. With no open match it returns false, and callers can treat the finished session as not available. I'm keeping the shared GetOrOpenSession path rather than writing a separate lookup so the matching logic stays in one place. The comment needs rewriting to match.

Callers of GetSession should be checked, since some may have relied on getting a fresh session back. A test should cover two cases. With an open session, the same id comes back and the result is true. With a finished session, the result is false and no new row is inserted in the transaction.